A `FeeTypeVersion` object cannot be used where an `IFeeTypeVersion` is expected. Examples are the `FeeTypeVersion` property of a fee or of a rate-table calculation detail, and the cast done after `GetChild` loads the child. It should satisfy that interface so these paths work. Its unused namespace imports should also be dropped.

Today `FeeTypeVersion` only inherits from `FeeTypeVersionBase` and declares no component interface of its own. Callers refer to it through interface types. `IFeeBase.FeeTypeVersion` and `IFeeRateTableCalculationDetailBase.FeeTypeVersion` are typed as `IFeeTypeVersion`. In the calculation-detail code, after `GetChild("Welririx.CDR.FeeTypeVersion", ...)` returns code 30, the child is cast to `IFeeTypeVersion` and then to `IFeeTypeVersionBase`. With the class not implementing `IFeeTypeVersion`, that cast fails, and a concrete instance can't be assigned to those properties.

I could weaken the callers to cast only to `IFeeTypeVersionBase`. That is probably wrong, because the public properties are declared with the full interface. So I make the class implement `IFeeTypeVersion` and rely on the compiler to confirm every member is provided by the class or its base.

The file also imports namespaces such as Validation, ExceptionManagement, Util, Contact, ResourceManagement and several CDR sub-namespaces. The file probably doesn't use them; I'll drop them and let the build tell me if any were needed.

A test should create a `FeeTypeVersion` and assign it through `IFee.FeeTypeVersion`. It should also exercise the code-30 branch in the calculation detail and check that `FeeTypeVersionKey` is set without a cast failure.